Scripts across the project are cluttered with redundant explicit casts like ((UnityEngine.Component) this).gameObject just to reach inherited members. In the buy-button script this hides simple intent. We want these accesses written plainly so the code reads clearly, with no change in behaviour.

In OnClickBuy, both the start-up check (PurcahsedGunName already "Bought") and the purchase path activate EquipButton and then destroy the button's own object by casting this to UnityEngine.Component before reading gameObject. Since OnClickBuy derives from UnityEngine.MonoBehaviour, which inherits from Component, the cast adds nothing: this.gameObject resolves to the same inherited property. The casts are just noise that makes the purchase handler harder to scan.

I'm dropping the cast and keeping the explicit this. qualifier, which matches the fully qualified style already used throughout this file, rather than rewriting it to a bare gameObject. The same cleanup applies to sibling scripts such as EnemySpawner, MoveTo, OnClickEquip and the trigger scripts, so they all read consistently. No behaviour changes. The money deduction, the PlayerPrefs writes and the order of activating EquipButton before Destroy stay exactly as they are. A test only needs to confirm that buying, or loading an already-bought gun, still shows the equip button and removes the buy button.